The activity list wrapper gives UI code no way to read the engine's activity log. It only offers a change event and a singleton instance. Callers need the logged entries as managed activity info objects, oldest first, so they can show the log. The singleton also needs a constructor that sets up its engine observer.

Today MActivityList exposes ActivityListChanged and the static Instance, but it has no accessor that returns the entries themselves. It also has no private constructor that creates fObserver. The other singleton wrappers, MLocalizeStringRequest, MarkersObserver and MMarkerDatabase, are getting a private constructor that builds an EventObserverHandle over this. I'm following that pattern so the change notification can actually reach this object.

For the data I'm adding an ActivityInfoList property. It builds a fresh ArrayList from Module1.ActivityEntries(), turning each string[] into an MActivityInfo from its first four fields. I'm returning a non-generic ArrayList to keep it simple for callers. Building a new list on each get avoids holding a stale cache, because ActivityListChanged already tells callers when to re-read. The code assumes every entry has at least four fields, and I should check that against ActivityEntries. A test should confirm the order is oldest first, that an empty log gives an empty list, and that repeated gets return separate lists.